When the local player is in last place on the leaderboard, the rank panel never finds them, so their own rank is not shown or updated. A player ranked last should see their true position like everyone else on the board.

In UIRankPanel the ranking code sorts firebaseDataInfo with a selection-style pass and, inside the same outer loop, compares each entry's faceBookId with PlayerPrefs "playerId" to record id. The outer loop stops at Count - 1 because the inner loop starting at i + 1 has nothing left to compare at the last index. That bound is fine for sorting but also skips the identity check for the final position. So a player sorted into last place is never matched, id stays -1, and myRanks keeps whatever it held before.

I'll let the outer loop run to Count. On the last pass the inner loop runs zero times, so the sort is unchanged and the final entry still gets checked. I'd rather do this than add a separate check after the loop, which would duplicate the comparison. I'll also remove the comment that describes the old gap. FastSort in FirebaseManager has the same Count - 1 bound and needs the same fix. A test should put the player last, check their rank shows as the final position, and include a one-entry list.